The delete-duplicates form is hard to read because several names say nothing about what they hold. The array of marked rows to delete is called `drw`, the count of processed files is `kk`, and the confirmation dialog and the follow-up dead-entries dialog are held in locals named `expr_6D` and `expr_5A`. The comments explaining how the worker, the timer and the progress bar work together also use these names. I want descriptive names throughout this form, with comments to match, so the deletion flow can be followed and maintained. Behaviour must not change at all.

Here is what the form does today. btn_Start_Click selects the marked rows from the home form's DupesDb using a filter string taken from StringTable and stores them in the field `drw`. If the recycle box is unchecked, it asks for confirmation in a frmMsg held in a local called `expr_6D`, and the prompt text includes `drw.Length`. It then sets `pBar.Maximum` to that same length, detaches dgv_result from its data, and starts the worker. BackgroundWorker1_DoWork loops over `drw`, stops when `bCancel` is set, increments `kk` and copies the file path into `sFile`. Timer1_Tick copies `sFile`, `kk` and `sbRES` onto the controls. The last method creates a frmDeadEntries in a local called `expr_5A` and copies TopMost onto it before showing it.

The problem is only readability. `kk` is the number of rows the worker has reached. `drw` is the set of rows the user marked for deletion. The two `expr_` locals are just the dialog instances. It is unclear why they have these names, and they hide the one part of the form that matters most: the count that the worker writes and the timer compares with the progress bar maximum. The doc comments on DoWork and Timer1_Tick, and the comment that says Maximum must be set before the worker starts, all name `kk`, and the DoWork one also names `drw`, so a reader has to work out the meanings by tracing the code. I will rename `kk` to `doneCount`, `drw` to `markedRows`, the confirmation dialog local to `msg`, and the dead-entries local to `deadEntries`.

The code hints at a larger cleanup. I could pass the rows through RunWorkerAsync's argument instead of a field, and report progress through the worker's own progress mechanism instead of a polling timer. I am not doing that here. Either change would alter when and on which thread the bar and label update, and it would mix a behavioural change into what should be a safe, reviewable rename. Other unclear names such as `nn`, `sbRES` and `bCancel` could also be improved, but I am limiting this pass to the names the comments depend on and the two dialog locals.

There are a few things to be careful about. Both fields are private, so the rename should stay inside this class. Still, the designer part of the form and anything that reaches members by name, such as reflection or data binding, still need a look to confirm nothing refers to `kk` or `drw` as a string. The constructor initialises `kk` to zero and DoWork resets it, so both places must change together. Every comment that mentions the old names must be updated too. The comment about InStr's 1-based result is unaffected apart from the local name.

Everything else must stay exactly as it is. That includes the `checked` increment, the condition in the timer that compares the count with `pBar.Maximum`, the order in which Maximum is set before the worker starts, and the early return with Dispose when the prompt is cancelled. I am changing identifiers and comment text only, not any expression's structure.

A test should confirm that behaviour is unchanged. The confirmation text should still show the number of selected rows. Cancelling the prompt should leave the grid and buttons untouched. The bar's Maximum should equal the row count before the worker runs. The timer should still set Value from the running count under the same comparison. Setting `bCancel` should still stop the loop before the next file. The dead-entries dialog should still open with the calling form's TopMost value.